The end-to-end game tests can only drive the game from a single cold start. They cannot bring the engine back up on the same save folder the way a player relaunches the program, and they cannot pick an arbitrary entry out of a menu button group. That leaves out tests for settings that must persist across launches, such as a connected Twitch channel, and for menus like the Twitch integration modal. In that modal the options are not found when the modal opens, so driving it by input fails. Persistence and these menus should be testable end to end.

Today the GameRun constructor does everything in one block. It stores the output helper, resets the Engine, points streamingAssetsPath at the test's StreamingAssets, creates the data directory, sets persistentDataPath, hooks logMessageReceived, and clears SaveDataManager's private static _instance by reflection. There is no way to run the engine-startup part a second time. A test that writes settings and then wants to see them survive a relaunch has no entry point. I'll split the startup part into a protected Restart method and have the constructor call it after creating the directory once. Restart then means a fresh program on the same folder. Directory creation belongs to the test's lifetime, not to a launch.

The loadout step in starting a game already has an inline menu walk. It waits for the group to be active, finds "StartGame" by name via StoreButtons, and presses MenuDown while the selected index is below the target. I'll lift that into a static Choose(group, item) helper so other menus can use it. I'll change the loop condition from "less than" to "not equal". A group that opens with its selection past the target then still wraps around to it instead of confirming the wrong item. That assumes MenuDown wraps, which I should check on MenuButtonGroup. The assertion messages should name the group's parent, so a failure says which menu did not open or lacked the item. A missing item must fail clearly rather than loop forever, so I assert the index is non-negative before pressing anything.

Restart subscribes OnLog again each time it runs. I need to check whether Dispose or the Engine reset removes the earlier subscription, or logs may be handled twice after a restart.

The Twitch modal is the concrete case. PrepareForOpening activates its GameObject only at the end, after setting up the menu group. Its comment now notes that the button group finds only the options of an active hierarchy, so the activation moves to the top. Tests should pin down that a channel set through the modal is still there after Restart, and that Choose reaches "StartGame" exactly as before.